The reference tokens decide whether to fold column and row offsets by checking `_referenceMode` cast to an integer against 0. That hides which compatibility mode is meant. The check should name the mode it means, with byte-for-byte identical output.

Today `CellReferenceToken` and `AreaReferenceToken` run their folding block only when `(int)_referenceMode == 0`. Inside that block, for example, a `_nCol` past the Excel2003 column limit is reduced by the gap between the Excel2007 and Excel2003 column counts from `C1XLBook.GetMaxColumnCount`. The bare 0 forces a reader to look up the enum to learn which mode it is. I'll compare against `CompatibilityMode.Excel2007` directly. That is what zero probably stands for, and it matches the constants already used in the block. First I need to confirm that `Excel2007` really is the zero member of `CompatibilityMode`. If it is not, this edit silently changes which files get folded.

Both token classes need the same edit so they stay consistent. The comment that still says "mode 0" may be worth a glance afterwards. This fits the related cleanup elsewhere, where redundant casts are dropped and variables get clearer names. A test should pin the behaviour. Writing with the Excel2007 mode should fold out-of-range columns and rows for both cell and area references. Any other mode should write the fields unchanged.